The classic-run playthrough test ends right after the player's first kill, so nothing checks what happens when the player dies. That includes the game-over and dead screens, what gets saved, what happens after a restart, and starting a new game. Extend the test to cover the full death-and-restart loop.

The test harness already has a Play fixture that gives access to Game, Player, Save, Restart and Do commands. What it lacks is a way to get the player killed on purpose. Leaving death to the AI would make the test flaky. So I want a helper that takes a living, active rival other than the player, places it just beside the player (offset by 1.6 and 0.3), turns its body to 270 degrees, disables its Brain so it doesn't wander off, and calls swingSword. I'm making it an extension method on Play rather than a member, so the fixture itself stays just about setup and teardown. It returns the rival in case a test wants it. The offset and rotation probably need a check against the sword reach. If no qualifying ninja exists, First throws, and that is acceptable in a test.

The test should then pin down that the player is dead and the game-over text shows. After waiting, the dead scene should show and the player should be inactive. Save should record lastKill, lastScore and bestScoreClassic, and the classic score text should match. After Restart, the stored name and best score should persist. An empty name should start the game with the default name.